When one test fails inside the game-thread test harness, the game is left in whatever state the failure caused. That can be a pending exit request, an open GUI, an unfinished sprite batch or render target, or a half-finished loading state. The tests that follow then fail or hang for reasons unrelated to their own code. After a failure, the harness should put the game back into a clean, restarted state so later tests run independently.

Today `Run` queues the body on the game's thread. If the body throws, `Run` captures the exception with `ExceptionDispatchInfo`, sets `done` and moves on, with no cleanup. Whatever the failing test left behind carries over to the next one. That includes a queued exit, an active GUI, a `SpriteBatch` that was begun but never ended, a render target still bound, or a `GameState` that is still loading. The loading case is the worst, because its worker probably waits on frames that nobody pumps.

I'll add a recovery step that runs in the catch block, before `done.Set()`, so the caller sees the original error and the next test starts clean. The step takes the exit request, deactivates the GUI, ends the sprite batch (ignoring `InvalidOperationException` if none is active) and resets the render target. Next it pumps frames with a short sleep until `DoneLoading` is true, capped at 3000 iterations so a stuck load can't hang the suite. Then it runs one more frame and restarts. Any of these later steps can throw again, so each frame and the restart are wrapped and undo drawing state on failure instead of masking the original exception. A good test would throw mid-draw or mid-load and check that the next `Run` succeeds.